The main form's field names are misleading. A string field called ffmpegOptions actually holds the lowercased output file extension. The real ffmpeg options object sits in a field called ffmpegOptions2. The same code also has opaque names: a startup routine that only starts the log, a play-icon handler named as if it refreshed state, and Polish-style locals in the join and duration code. A comment also points at a hard-coded line number. Each name should say what it holds or does, without changing any conversion, naming or playback behaviour.

Today, when a profile loads, codecName and ffmpegOptions are both set from profileName, and ffmpegOptions gets the lowercased form. That string is then used only as the extension: in the temp name "{0}__{1}.{2}", in each file's output name, and in the joined output name. Meanwhile the FFMpegOptions object, ffmpegOptions2, gets m_audioCodec from codecName and sample size, bitrate, channels and sample rate from the combo boxes, and GetFFMpegConfiguration turns it into each file's m_options. Anyone reading "ffmpegOptions" expects the second of these, so the names are worse than neutral. They invite mistakes.

I want the string called outputExtension and the object called ffmpegOptions, so the "2" suffix goes away. The rejected alternative is to keep ffmpegOptions2 and only rename the string. That would leave a numbered name with no first one. The hazard is that one name moves from a string to an object. Any reference I miss to the old string meaning will now bind to the FFMpegOptions object. Where the value goes into an object-typed parameter, it may still compile. The join path is exactly that case: FormatText with outputFolder, TempName and the extension probably takes object arguments, so a missed reference would silently put the object's ToString into the file name. So I rename the string first, every use of it, and only then the object. Afterwards I search for every remaining ffmpegOptions and check that each one is an object use.

The other renames ride along, and behaviour stays the same. InvokeStartup becomes StartLog, since it only writes a timestamp to the log. RefreshPlayerState becomes PlaySelectedFile, along with its designer hookup on playIcon.Click and the two comments that mention it. In the join code, File1 becomes listFile. In the duration code, Czas1–3 become hoursText, minutesText and secondsText. The boolean audioReady becomes isMuted, but I still need to check its uses to confirm the new name matches how it is used. I'll also reword the comment about null format names so it points at the ToLower call instead of a line number that will drift. The redundant ToLower on the already-lowercased extension stays as it is. Removing it changes nothing, and it is out of scope.

A test should confirm that nothing observable moved. For a given profile, the temp names should still be "__0.ext", "__1.ext" and so on, with the extension lowercased. Output names should still be built from the input's base name plus that extension. The joined output name should use the extension, not an object's type name. The m_options string should still reflect the combo selections, with unselected lists left out.